Pressing R to restart the scene in the vehicles 2D example sometimes does nothing. The key is polled inside the physics step, so presses can be missed. Every press of R should reliably reload the current level, so users can restart whenever they want.

Right now Vehicles2DExample checks Input.GetKeyDown(KeyCode.R) inside FixedUpdate. GetKeyDown is true only during the frame in which the key went down. FixedUpdate runs on the physics clock, not once per frame. On a frame where no physics step runs, the press is never seen. When several steps fall in one frame, it can be seen more than once. So restarting depends on timing. The fix is to read the key in Update, which runs every frame, and set a private _restart bool. FixedUpdate then acts on that flag at the next physics step. I keep the reload inside FixedUpdate and do not move Application.LoadLevel into Update, because the rest of that method stays on the physics step. Loading the level destroys this object, so probably the flag needs no reset here.

The same pattern exists in CamContrl and CamController, so they get the same treatment. CamController resets the unit's position, rotation and velocity and does not reload, so it must clear its flag after acting. Tests that press R must advance a frame before asserting, since the action now lands one step later.